The lock controller still matches incoming scene changes against the `EChanger.Eve` origin value. That label is vague. The other MV controllers are moving off it to clearer origin values.

For the lock controller, changes that are not local Model edits should be recognised under the origin meant for user-side changes. This covers the feedback bar state, replacing the timer collection, info updates and logic-data-tunnel replies. The lock must keep reacting to these changes once the old label is gone.

Several handlers in lockMVController switch on the `EChanger` they receive, with a `Model` case and an `Eve` case:
- The value handler sets `_lockGfx.isFeedbackBarVisible` to true in the branch before the `Eve` case. In the `Eve` case it sets the bar from `l.isWaitingResponse`.
- The timer handler calls `_eve.DispatchTimer(oTimer)` in the branch before `Eve`. In the `Eve` branch, which is commented "DISPACH FROM USER TO MODEL", it rebuilds `timers` from `sender.GetTimers()` and touches `_timerGfx` if one is open.
- An info handler acts in `Eve` only when `info` is non-null.
- Three listeners parse `LogicDataTunnelProtocol` from the scene's tunnel JSON in their `Eve` branch and do nothing for `Model`.

The comment in the timer handler already describes this branch as user-originated. So I am moving every `Eve` case in this file to `EChanger.User`. The other controllers get their own origin values (`SceneNode`, `Controller`, `Remote`). I am not adding a `default` branch. It would quietly take in any unrelated origin, when these branches should run only for the one origin the lock expects. Leaving `Eve` in place as an alias would keep the ambiguity I am trying to remove.

The main risk is silent. A switch on an enum still compiles if the lock node is raised with a different value, and then these branches never run. The feedback bar would stay stuck, timers would not refresh and tunnel replies would be dropped. I still need to check which `EChanger` value the lock node and the scene's logic data tunnel actually pass to these callbacks. The `_eve` dispatcher field is unrelated to the enum and stays as it is.

A test should raise each callback with `User` and check three things:
- The feedback bar follows `isWaitingResponse`.
- The working timer collection is replaced.
- The tunnel listeners parse the reply.

It should also check that `Model` still dispatches the timer.